Code that needs the shared GuildSystem has to read the static m_instance field directly and remember to create the object when it is still null. I want a single way to get the singleton that always creates it on first use, so callers cannot read a null instance.

Today GuildSystem exposes only the public static m_instance field, which is documented as the cached singleton cleared by reset. Every caller has to do the null check and construct GuildSystem itself before using it, the same pattern UnitSystem follows when it reaches InventorySystem.m_instance. A caller that forgets the check gets null, and the creation logic is repeated everywhere. Since reset clears the field, a later read has to rebuild the object.

I'll add a static getInstance() that does the null check, constructs on demand, and returns m_instance. I'll also add a static instance property with the same body, matching what I'm giving HarvestSystem and UnitSystem. I keep m_instance public so reset and existing direct reads still work. The same accessor is going onto the other systems, and existing call sites can move over later. A test should confirm that repeated calls return the same object, and that after m_instance is cleared the next call builds a fresh, non-null instance.